The point-line series code holds its cached render geometry (line strip, fill shape, and related draw data) in fields and locals typed with an opaque global type name, `tawbn`. That name says nothing about what the object is, and it sits outside the ElvaRo namespaces. This makes the series code hard to read and maintain. The rendering engine now exposes this draw-data type under a descriptive name in its own namespace, and the charting code should refer to it that way. Rendering behaviour, caching and resource release must stay exactly as they are.

Today this series class declares five `[NonSerialized]` cached draw objects, `rbnwj`, `rbnwl`, `rbnwn`, `rbnga` and `rbnqw`, all typed as `tawbn`. The drawing path creates a `strip` local from `rbemg.m_rd.rbqyq(...)` for the main graph. It also declares a `fillShape` local, starts it as null, and passes it by `ref` into `rbhnb`. The cleanup paths release cached objects through the static `tawbn.rbiae(ref ...)`: the `else` branch frees `rbnwl`, `rbnwn` and `rbnwj` and resets `rbnwp`, and the override that calls `base.rbobv()` frees `rbnga` and `rbnqw`. The logic is fine. The only issue is that every one of these spots names the type by an unclear identifier in the global namespace.

I will write the fully qualified `global::ElvaRo.RenderingEngine.DrawData` at each use. I could add a using directive or an alias at the top of the file and touch far fewer lines. But the neighbouring charting files are being converted to the same fully qualified `global::` form, for example `CheckTransparencyPass`, `DrawAnnotation` and the error-bar merge code. Matching them keeps the codebase uniform. The `global::` prefix also probably rules out a clash with any other `DrawData` name reachable from `ElvaRo.WPF.Charting.SeriesXY`. An alias that keeps the name `tawbn` would defeat the point.

The `ref` sites need the most care. C# requires the argument type to match the parameter exactly for `ref`, so `fillShape` and each field passed to `rbiae` must have the same type that `rbhnb` and `rbiae` declare. That only holds if the engine side has already moved to the new type name, which I still need to confirm. The fields are `[NonSerialized]`, so changing their type name does not affect the serialized shape of the series. The `strip` local has to accept whatever `rbqyq` returns. Only the type name changes; the draw arguments, the `iGraphSegmentIndex == 0` branching and the winding comment do not.

Every other reference to `tawbn` across the project has to change together, or the build breaks. The same applies to the parallel renames of `tavxd` to `BatchTextDrawItem` and `tavvt` to `Alignment` seen in the charting files. A project-wide search for the old names should come back empty afterwards. For tests, a clean build is the main check. Beyond that, I would pin down that a point-line series with fill still renders, and that clearing and disposing it still leaves the cached draw-data fields released, with behaviour the same as before.